The station auto-naming routine in Station, setNameAuto, is hard to read. Its locals are called num, num2, num3 through num7, so it is not obvious which value is the map grid cell, which is the offset used to choose a direction prefix, which is the shuffled suffix index, and which is the "丁目" counter. Other classes are getting the same cleanup. I want this method's variables to have names that say what they hold, so the naming logic can be reviewed and changed safely. The names it generates must not change at all.

setNameAuto builds a station name from the station's map position. It divides y and x into an 8 by 8 grid using Map.m_my and Map.m_mx. It turns the cell into an index into m_sPlaceName, with rows flipped by (7 - row). It then starts with that place name, adding "操車場" when isYard(n) is nonzero. In the other case it measures how far the point sits from the cell centre on each axis. If the vertical distance wins (abs compared with a strict greater-than), the prefix is 北 or 南. Otherwise it is 東 or 西, picked by the sign of the horizontal distance. If that name is already taken per searchIndex_Name, it tries eight shuffled variants from Sub.RND_getAry(8). Indices below 5 put m_sPlaceAdd before the place name; the rest put it after. As a last resort it loops, adding an increasing number and "丁目" until it finds a free name.

The logic itself is fine. The problem is that num through num7 hide what each value means. To understand the method you have to trace every use.

I'm renaming only, with short names in the style of the neighbouring renames such as tm, pv, ni and d0 in Crossing. The grid row and column become py and px, and the place index becomes pi. The centre offsets become dy and dx. The shuffled element becomes ai, and the counter becomes chome, after the 丁目 suffix it drives. I considered splitting the method into helpers, for example pulling out the grid-to-index calculation, or cutting down the repeated op_Assign/op_AdditionAssignment pairs. That would change the structure and make review harder to trust, so I'm keeping this as a plain rename. Every expression, operator order and integer division stays exactly as it is. That includes y - py * Map.m_my / 8 - Map.m_my / 16, where evaluation order and truncation decide the result.

There are some edge cases I must not disturb by accident. A point exactly at the centre, where dy and dx are both zero, goes to the east/west branch and gets 西. When abs(dy) equals abs(dx), the horizontal branch is used. The numbered loop starts at 1 and only stops once a free name is found. None of these depend on the names, but the renames must hit every reference. In particular, m_sPlaceName[num3] appears in several places, and every one of them must become pi. If one is missed the build fails, so the compiler catches it. Swapping py and px or dy and dx would still compile, though, so I will read those carefully. The variables are method locals, so nothing outside this method needs to change.

For tests, I'd pin down the output for a fixed map size. Cases should cover a station in a corner cell, a station placed off-centre in each of the four directions, the exactly-centred case, a yard, and a name collision that falls through to the "丁目" fallback. The random suffix stage depends on Sub.RND_getAry, so that path probably needs a seeded or stubbed random source before its output can be asserted. Otherwise, building and comparing names across a sample of positions before and after the rename is enough.